Several source files, this one among them, carry using directives for namespaces they no longer draw on. Examples are PopUpScreenComponents, Graphs, TCManager and WnvApplication.Properties. The file should import only what it uses, to cut noise and make real dependencies clear, with no change in behaviour.

This file imports a set of namespaces its code probably no longer touches: WindOINV3.Data.DataObjects.PopUpScreenComponents, WindOINV3.Drawing.DataObjects, WindOINV3.Drawing.Drawings, WindOINV3.Drawing.DrawObjects.Graphs, WindOINV3.Drawing.DrawObjects.PopUpScreenComponents, WindOINV3.TCManager and WnvApplication.Properties. Stale imports like these hide which modules the file really depends on. They also widen name lookup, which can cause ambiguous type references. The cleanup is part of a broader pass over the WNVScreenEntityManager partials and related files.

I want to delete only the directives nothing in the file resolves through and leave the code itself alone. The one risk is a type or extension method that quietly comes from one of these namespaces. Removing it would then break the build or bind a call to a different overload. So the check is a clean compile of the whole solution and the existing tests still passing. No new test is needed, because the logic does not change.